The dimension-break region is still written as the bare literal 1280 in several places: the achievements UI navigation, the game rules and the chat handling. That is hard to read and easy to get out of sync. Every place should use one named value for this region ID.

In the achievements UI, both paths into dimension break open a dungeon list with the hardcoded 1280. One calls DimensionBreakManager.instance.OnEnterDungeonList before RecvPartyView, and its comment even names "list id 1280". The other is GUIManager's dungeonGUIManager.OnEnterDungeonList after closing the window. GameRule's menu-lock check and stage-type mapping compare against 1280, and so does NetworkManager's equip-chat message. I want a single DimensionRegionId constant on DimensionBreakManager, because that class already owns this feature.

The other region IDs in GameRule, such as 2304 and 1024, stay literals for now. I'm only naming this one. Behaviour must not change: the constant has to equal 1280. I'll rewrite the comment so it no longer quotes the number. After this, a search for any remaining 1280 that means this region is still worth doing. A test should confirm that GameRule still maps the region to GameStageType.DimensionBreak.